The main window's code-behind is hard to follow because several local variables have cryptic or confusing names. `s` holds a splash screen. `obj` holds the credentials the user entered. `con` holds a location string for a history entry. `x` is a popup view model. In two places a local called `viewmodel` sits beside a different variable called `viewModel`, told apart only by a capital letter. I want these locals given clear, descriptive names so the import, load, connection-status, error-popup and history code reads plainly. Behaviour must stay exactly the same.

Import and LoadDataContext each create a splash screen into a variable named `s`. Both show it with Show(false, false) and close it with a 500 ms fade. In Import the close sits in a finally block, so it runs on every path, errors included. In LoadDataContext the close comes after the saved-password step. LoadDataContext also keeps the result of AskForPassword in `obj`, typed as AskCredentialsViewModel. Inside the retry loop, which allows at most three tries, it reads `obj.Password`. Later, on success, it reads `obj.SavePassword`. The name `obj` tells the reader nothing about what the variable is for.

The worst case is the deserialization callback in LoadDataContext. It builds a RendezvousConnectionViewModel into a local `viewmodel` and then calls `viewModel.Documents.Add(viewmodel)`. The two names differ only by case, and one is the outer MainWindowViewModel. Misreading them is easy, and an edit that swaps them would still compile. The history-window handler has the same problem: a `viewmodel` built as a HistoryViewModel sits next to the `viewModel` it copies HistoryEntries from. So the need is readability and lower risk of mistakes, not a fix for a bug.

I'm renaming these locals rather than pulling code into helper methods. Restructuring would widen the change and make it harder to check that nothing else moved. Renaming alone keeps every statement where it is. For the names I'll use `splash`, `credentials`, `connectionViewModel`, `historyViewModel`, `popUpViewModel` for the SysTrayPopUpViewModel in the error handler, and `location` for the string assigned to HistoryEntry.Where. That last name matches the property it feeds, which holds "name address (L2TP/SSH)", "name (FBZ)", or an empty string when the sender is none of these.

The edge cases are scoping and shadowing. I need to check that none of the new names already exists in the enclosing scope or in a lambda nearby. The connection-status handler uses `s` as a lambda parameter in `r.SshConnections.Any(s => s == sshConnection)`. That handler is not one of the methods whose `s` I'm renaming, so I leave it alone. Renaming `s` to `splash` inside Import and LoadDataContext also removes any chance of a clash with lambda parameters named `s` there. Before settling on `credentials`, `location` and `splash`, I should confirm the class has no field or property with those names. C# would allow a local to hide such a member silently, and that would confuse later readers. A conflicting local would simply fail to compile. The `credentials` variable must stay declared outside the try block, because the success branch reads it after the loop ends.

Everything involved is a method-local variable. Nothing public, serialized, or bound in XAML changes, so no other file should need edits. A quick search for the old names within each method will confirm that every use has been updated, including the `credentials != null` check in the success path.

There is no new behaviour to test. The useful checks are that the project compiles and that the existing flows act as before. The splash screen should appear during import and load and fade out even when import fails. Password retry should still stop after three tries or when the user cancels. Connection history entries should still record the same "Where" text for L2TP, SSH and FBZ senders.